The ETAD seismic test class has only an exploratory method. It writes diagnostics to the console, walks object graphs looking for non-serializable fields, and asserts nothing, so a regression in the DIN 4149 earthquake case would go unnoticed. I want real tests that drive a typical inner-column ETAD position through the calculation service, the way the commands use it. They should pin three things: the seismic case is calculated and decides the common arrangement, a seismic failure becomes the position's error even when the static case passes, and without the DIN 4149 option only the static case runs.

The current `Explore` fact builds the production services and takes the `HDBPosition` from the view controller. It sets up a 400 x 400 column in a C30/37 slab at 1.0 % and 600 kN, plus a 5 % load increase and a 700 kN earthquake force with `IsLoadDin4149` on. It then pokes at the validation service and calls `Start` twice, once inside a try/catch together with `CalculationStrategy.Start()`. After that it prints the strategy type, the results, and internals of `ETADCalculation.BaseCalculation` and `SeismicCalculation`. The reflective `Walk` helper looks for non-serializable fields. None of this checks a value, so the test passes whatever the kernel produces.

I want to keep the setup and drop the exploration. Three scenarios need the same position with only the DIN 4149 flag and the earthquake force varying, so I'll move the setup into a shared `Calculate` function. It returns the `ICalculationService` and hands back the position through a ByRef parameter. Each fact then reads `position.Results`, and two of them the strategy itself. I'll leave out the load increase. The static VEd should then come back as the plain 600 kN, which keeps the expected value trivial. The validation refresh and the double start were only probing, so one `calculation.Start()` is enough. Importing `SOLRITO.Calculation.Kernel` and `SOLRITO.Results` shortens the casts. `HDBArt` gets the full `SOLRITO.Contracts.EnumDictionary` qualifier, probably because the new import makes the short name ambiguous.

For the main case I want a value I can derive by hand, not just "something was calculated". At 700 kN the seismic demand is about 1789 mm² and the static one 1533 mm². The DIN 4149 minimum is 2 anchors at 0.93 ‰ over 0.75 d on the perimeter at 3.5 h, which gives 2 · 0.00093 · 157.5 · (4·400 + 2π·875) ≈ 2079 mm². That is larger than both, so `SeismicCalculation.AsC` should equal that formula exactly. Both result objects should then report `EDecisiveCalculation.Seismic` and the same `TypeIn`. The strategy's `StudrailPositions`, read through `ICalculationResults`, should be the very instance the seismic calculation holds. Checking `Assert.Same` on that reference is what proves both cases share the seismic rails rather than merely agreeing by value. I'll also check `Status.OK`, `ErrorID` 0 and the two VEd values, 600 and 700.

The error case needs a seismic force the static design survives but the seismic one cannot. 1200 kN works: 1.1 · 1200 kN exceeds VRd,max = 1.4 VRd,c even at the largest ratio of 2 %, which is error 10. The static results should have `ErrorID` 0, the seismic ones 10, and the combined `ETADCalculationResult.ErrorID` 10 as well. The service status should not be OK. Without this test, a result that only looks at the static error could hide a seismic failure.

The third case turns the flag off at the same 700 kN. Then `SeismicResults` and the strategy's `SeismicCalculation` should both be Nothing. The static result's `DecisiveReinforcement` should be `EDecisiveCalculation.None`, which shows the decisive marking only appears when there is a second case to compare with. The run should still be OK.

No production code needs to change for this. The tests depend on the assembly list the `Explore` fact loads, including `SOLRITOValidation` and the studrail arrangement assembly, so the list stays as it is with only the line wrapping changed. `Walk` goes away entirely. It served only the serializability probe, and if that question still matters it deserves its own targeted test rather than console output.